The test helper looks up the "Plugin" setting again every time it launches the plugin, while the stub path is read once and kept. Resolve the plugin path once per test class, the same way as the stub, so the two are consistent and not re-read on every run.

Right now `Run` builds a `ProcessStartInfo` for mono and passes `Setting("Plugin")` as the first argument. That means the plugin setting is resolved anew on every call. Meanwhile `Stub` is a `static readonly` field that `Setting("Stub")` fills once. The two paths come from the same helper but are handled differently, which makes the class harder to read. It also does repeated lookups for a value that probably never changes during a test run.

I'll add a `static readonly string Plugin` next to `Stub` and have `Run` pass that field. One side effect: if the setting is missing and `Setting` throws, the failure now probably happens in the static initializer, so it fails the whole class the same way a missing `Stub` would. I find that acceptable and consistent. Nothing else needs to change, and the existing tests already cover this because every test goes through `Run`.